When a battle is set to resume from a save that can't be read, starting the scene goes wrong instead of giving a playable game. It should start a fresh battle, and never try to reload again on a later scene load. Also, expiring pooled enemy bodies sometimes leaves some of them behind.

Right now, when TD_static.IS_load is set, the startup code clears the flag, calls Load() and passes whatever comes back straight to Load_Game. For a corrupt or unreadable save, Load() probably returns null, so Load_Game gets nothing to work with. I will only call Load() when the flag is set, clear the flag in every case, and call Load_Game only if a save actually came back. Otherwise the code drops into the existing new-battle branch. This keeps one fallback path rather than adding a second new-battle setup inside the load branch. The test sets the stored save to an unreadable value with IS_load on. It should check that the flag ends up false, that money is 250 and now_bo is 0, and that the engine logs no errors.

Separately, the cleanup loop over CHI_GameObject walks forward by index. It destroys bodies older than DieGuai_Time and probably removes their entries from the list. Removing entry i moves the next entry into slot i, and the loop then skips over it. Walking the list backwards from Count - 1 down to 0 avoids this without any change to the loop body.